If a dialog is reopened while its close fade-out is still running, the fade keeps going. It drives the alpha back down and then runs its completion step, so the freshly shown dialog ends up faded or hidden. Reopening during the fade should cancel it cleanly.

Right now the hide path calls AniUtil.StartSmoothLerp for 0.5 seconds. It drives OnChangeDialogAlpha(1-t) and then runs a completion callback, but the returned animation is thrown away. When Show is called before that lerp finishes, it sets visible to true, stores the new onHide, activates the GameObject and notifies the system. Nothing touches the pending lerp, so it keeps lowering the alpha over the newly shown dialog, and its completion callback probably deactivates the object or fires the old hide handler.

I'll keep the returned AniUtil.Animation in a closeAni field and set its stopFlag in Show. I also need to check that AniUtil checks stopFlag before each step and before the completion callback; that probably lives in other code I'm changing too. Stopping is better than hiding again or waiting for the fade to finish, because reopening should win right away. Show already sets the alpha as it opens, so a fresh open animation replaces the stopped one. A test should hide, reopen mid-fade, and confirm the dialog stays visible and fully opaque and that the stale completion never runs.